When a client joins a team from the lobby, the chosen name ends up on the wrong team, one indexed by the client's ID. The joined team should carry the name, and other teams' names should stay as they were, so players see the right label.

The join path in both the lobby and the battle-only code calls NetworkTeamManager.SetName with clientId, then ForceJoin(clientId, teamId), then SetComputerControlled(teamId, false). SetName is keyed by team, so the name lands on whichever team happens to share the client's ID, and the team actually joined keeps its old name. When the client ID and the target team differ, the wrong team gets renamed. The fix is to pass teamId to SetName in both places. The surrounding comments already say the name is set before the join, so the order stays and only the argument changes.

The test should start the host, record the name of the team at the client's ID, join team 0 as "Ann", and assert three things: team 0 is named "Ann", the team at the client's ID keeps its earlier name, and IsPlayerInTeam holds for the client and team 0. This probably relies on the client's ID not being 0, which I should check.